Callers of the signal bus can only attach a plain listener and then remove it by hand. There is no way to treat one signal type as a stream, for example to hear just the first signal and then stop automatically. This forces fragile bookkeeping in every caller that wants a one-off or bounded subscription.

Today the static Signal class offers AddListener-style entry points. Subscribe, Unsubscribe and a context-bound listen all forward to Signal<TSignal>.AddListener and RemoveListener. Any code that wants "the next signal only" has to keep its own delegate reference and remove it inside the handler. I want a stream view of one signal type. OfType<TSignal>() returns a SignalStream<TSignal>. That stream is a small immutable value: Take narrows it, and Subscribe attaches a listener. A count-limited stream removes the listener once it has delivered the last kept signal.

Putting the entry point next to Subscribe keeps discovery in one place. Building on AddListener and RemoveListener avoids touching the listener storage. Several edge cases matter. Take(0) must attach nothing. A negative count means unbounded. Chained Take calls keep the minimum. The listener should be removed before the handler runs, so a handler that re-sends the signal does not count twice. Tests should pin down these points: Take(1) delivers exactly one of several sends, an unbounded stream hears every send, Take(0) hears none, and Take(3).Take(2) stops after two.